Students in the scene never use the school bus. Their AI domain is empty, so they have no plan and just wait for their in-class goal. They never walk to a bus stop, queue there or board the bus. The vehicles part of the scene is gaining a school bus, bus stop zones and a seat-booking panel, so students need to ride it too. Students who are given a stop should walk there, wait, and board when the bus parks at that stop. Students without a stop should behave as they do today.

Right now StudentPrefab builds the student character with a fresh, empty GoapDomain and only the STUDENT_GOAL "InClass" goal. A student therefore plans nothing and waits. It also has no component that could hold an assigned bus stop. The bus, stop manager and panel go into the vehicles scene. The student prefab has to plug into that: it needs the rider domain from VehiclesScene.SchoolBusRiderDomain() and the SchoolBusRider component that holds its stop. I pass the goals in priority order: RODE_SCHOOL_BUS, then WAITED_FOR_SCHOOL_BUS, then STUDENT_GOAL. The ride goals come before class. I keep one shared domain in VehiclesScene rather than building a student-specific one here, so the bus logic lives beside the bus. The student domain still has no actions for "InClass", so that part of the comment stays true. I update the doc comments to say students ride the bus when they have a stop.

Edge cases. A student without a stop must not be able to plan a ride, so HasBusStop gates the walk. After boarding, the rider clears its stop, so it falls back to waiting on InClass. The test needs a freshmen stop with two booked seats and three freshmen. It should check that exactly two get stops, both are counted at that stop, and the bus parks there and leaves. Both riders should end at the bus door tile with no stop, and the seats should be free again.